When Exit is chosen and the application is set to keep its process alive, every open report window stays on screen, so Exit appears to do nothing. Exit should close all report windows while still keeping the process running for later reports.

The exit handler asks InstanceBehaviour.KeepProcessAlive(). When that returns false it calls Application.Current.Shutdown(). When it returns true it does nothing at all, so every report window stays open. Shutdown is not an option in that branch, because the process has to stay alive. So I will close the windows one by one. I will limit this to ReportWindow instances and leave every other window alone. Other windows may be what keeps the process alive, and I do not want to touch them.

Closing a window changes Application.Current.Windows. I will take a snapshot with OfType<ReportWindow>().ToList() before looping, which needs System.Linq. The FindReplaceDock using is probably no longer needed here, so I will drop it and check that the file still builds.

A window whose Closing handler cancels will stay open. I also need to check whether closing a ReportWindow leads to its Dispose being called.

A test should check two things. With keep-alive on, no ReportWindow remains after Exit and Shutdown is not called. With keep-alive off, Shutdown is still called.